When a deposit (Pfand) line has a negative quantity, meaning goods are coming back, the base quantity booked as returned (MengeBasisZurueck) comes out too small if the quantity is not a whole multiple of the conversion factor. A positive quantity of the same size rounds up to the next full unit, but the returned quantity does not. Returns should be rounded up just like outgoing quantities, so deposit counts match in both directions.

For negative _Menge the code divides by the conversion factor (_UmrechnungsfaktorVK, _UmrechnungsfaktorVP, or both for the Basismenge case) and then takes System.Math.Ceiling of that still-negative value before negating it. Ceiling moves toward positive infinity, which for a negative number means toward zero. So a quantity of -1.5 base units gives Ceiling(-1.5) = -1, and only 1 is added to MengeBasisZurueck. The positive branch would turn 1.5 into 2. The two directions disagree, and a partial returned unit simply disappears.

I negate _Menge before dividing and rounding. Ceiling then works on a positive value and rounds its size up, exactly as the MengeBasisHin branch does. I have to apply this to every branch that uses the same pattern: the VK case and both the VP and Basismenge cases. Whole multiples and zero (zero takes the >= 0 branch) behave as before. A test should check that for a fractional factor, -x and +x give the same rounded amount, one in Zurueck and one in Hin, for each unit case. It should also check that exact multiples stay unchanged.